Choosing Shut down X-rays from the menu while the timer's processing sequence is running can freeze the program. The UI keeps pumping messages, but the tube state never reaches off, so the command never finishes. The same can happen with the other shutdown path that waits for the X-rays to turn off. Either path should always finish no matter where it is started from, and the rest of the tick should not then continue on freed devices.

Right now mnuShutdownXrays_Click waits in a loop of Sleep and DoEvents until m_State is XRAY_OFF. Nothing in that method changes m_State, so a tick has to move it. The loop runs Timer_Tick itself only when sender is Nothing, which is the case where the warm notice's Scan Control button calls it from inside Timer_Tick. A real menu click can also land inside Timer_Tick, because the tick calls DoEvents so the menu stays usable. In that case sender is not Nothing and the timer won't tick again until the outer tick returns, so the loop spins forever. The second waiting loop, after SetCommand(COMMANDS.TURN_OFF), never runs the tick at all and has the same risk. Checking sender cannot tell where the call came from, so I'll have both loops always call Timer_Tick(Timer, EventArgs.Empty) after DoEvents. If the state is already XRAY_OFF, the second loop is still skipped.

Once the shutdown returns into the outer tick, the devices are freed and the timer is running again. So Timer_Tick needs to return right after its DoEvents when m_ConnectedState is DISCONNECTED. The warm notice handling also must not re-enable the scan-mode menus when X-rays Off was taken while it was showing. A test should click Shut down X-rays during the tick's DoEvents and check that the loop ends, the devices are freed, and the outer tick stops.